The main window fails to open when a module assembly is not loaded. Asking for that module's host gives back nothing, and the window's startup expects to initialise every registered host. Without that module, the main window should still open, and the missing module should simply have no view.

Right now CreateModuleHost looks through the registered IObjectFactory instances for a method with the given Create name that returns an IHost, and invokes it. If no loaded module offers that method, it returns null. The task says the main window initialises every registered host, so a null host probably gets registered and then dereferenced during startup. I could add null checks at each place that initialises or reads hosts. That spreads the problem across the callers, though, and any new caller would have to remember the check.

Instead I'll return a small private IHost, AbsentModuleHost. Its Name and View are null, ViewExist is false, and Initialize and Dispose do nothing. Every caller then gets a real object that reports it has no view. I still need to check that the code opening views looks at ViewExist before using View, and that a null Name doesn't break anything that looks hosts up by name. A test should build the core without a module assembly loaded and show that the main window initialises, with that host reporting ViewExist as false.